Cells with comments show no indicator mark: nothing in a pane's shape drawing places a mark over commented cells, and such a mark has to be drawn after the shapes so they don't cover it. The paint steps also never bring a sheet's shape elements up to date before drawing, so edits can show stale drawings. A pane's shape elements also can't record whether they are selected or still in their layer's list, and can't be told their drawing is out of date. Commented cells in view should be marked and shapes drawn current.

The shape command in this file (the nested class holding `drawingObjectsList`, the `IShapeHost` drawable and the `ElementIndex`) only brings its elements up to date when something calls `Refresh` directly. `Refresh` suspends calculation on the workbook, validates, then begins drawing. Nothing ties this to the renderer's paint steps, so a shape changed since the last refresh can be drawn from old state. The command also owns nothing that draws over the cells after the shapes. That is why comment indicators have no home.

I plan to give the command its own `ShapeLayer` as an overlay, built in the constructor from `drawable as PaneModel`, and hand it out through `GetOverlay`. The command already lives exactly as long as the pane's shapes, so the overlay shares that lifetime and needs no separate bookkeeping. The `ShapeLayer` side gets a `Prepare` that resets its items. It then walks the worksheet's shapes and adds one item, covering the cell's merge area, for each shape whose note sits in a cell the cell layout intersects. It also gets a `Paint` that forwards to `Paint2`. When the drawable is not a `PaneModel`, the cast gives null. `Prepare` then only resets the items and returns, so no marks appear and nothing throws. I want a test for that case.

For staleness, I plan to override `Prepare` on the command to call `Refresh`, and add `Layout`, which does the same, so layout passes can request it by name. I considered a separate, lighter update path, but `Refresh` already validates and begins drawing, and a second path would drift from it. `FindShape` is a thin name for the existing `FindElement`, so callers outside can look an element up by its `IShape`.

On `ShapeBase` itself I plan to add a selected flag and an attached flag, with getters and setters. Attached becomes true when the element is initialized with its shape. Before initialization it keeps its default of false, so a half-built element never reads as attached. I also plan an `Invalidate(renderer, mode)` that calls `ReleaseResources`. I want one named entry point for "this drawing is out of date" rather than callers reaching for resource release directly. The flags only store state. Drawing selected elements differently, and detaching elements from a list, still need a look where those callers live.

The renderer API is probably changing alongside this. `Workbook` and `IsPrinting` are now called as methods, so `Refresh` and the draw loop need updating to match, and the other uses of both in this file still need a look. Tests should cover several things. A commented cell in view gets exactly one overlay item spanning its merge area, and a commented cell scrolled out of view gets none. Calling `Prepare` twice does not duplicate items. `Prepare` on the command reflects a shape edit made since the last draw. `FindShape` returns the same element as `FindElement`. A freshly initialized element reports attached but not selected.